The menu attribute factories for the online pages (Sensor properties, Level, Sensor properties 2, Distance 1) pass a visibility mode (EnumVisibilityMode.LEVEL or EnumVisibilityMode.USER) to UserLevelValidityAttribute. The attribute's contract has moved to user levels, and the same move is under way elsewhere in the device model. These menus should declare the minimum user level they need, paired with the local user level parameter as before, so that page visibility keeps being gated correctly and the device model builds against the updated attribute. An unused import should also be dropped from the file.

Each menu attribute factory here, such as Online_Level_22708293_1939043483_1_Attrs, returns a decorator array. The array ends with a UserLevelValidityAttribute that gets an EnumVisibilityMode value and _String_Parameters_LocalUserLevel. Three menus use LEVEL: Sensor properties, Level, and Distance 1. Sensor properties 2 uses USER. The attribute is no longer driven by a visibility-mode enum. In another part of the device model the call changes from EnumUserLevel.SERVICE to UserLevel.SERVICE, so the first argument is now meant to be a user level. The current calls use the wrong concept and probably no longer match the constructor.

For this file I pass plain numeric levels: 1 where LEVEL was used and 3 where USER was used. I have to be careful with that mapping. The old enum named a mode, and I am turning it into a threshold. I should check that level 1 really is the threshold the LEVEL pages had, and level 3 the one for the USER page. A wrong number would show or hide a page for the wrong operators without any error. The other file uses the named UserLevel.SERVICE. Using named members here would read better, so I still need to confirm the constructor signature. If it takes a UserLevel, the integers only work if it accepts an int directly or converts one. It is also worth checking whether the numbers line up with UserLevel members. If they do, the names may be the better choice, though the code in this file is written in a uniform literal style.

Nothing else in these factories changes. Menu styles, READ access, the value-list types and the ConstantLabelAttribute resource keys and GUIDs all stay the same. The System.Runtime.CompilerServices using has no users in this file, so I can remove it. Other generated menu files probably also pass EnumVisibilityMode to this attribute and need the same conversion. I should search for every remaining UserLevelValidityAttribute call that passes the enum, and I should find whatever produces these files so the next regeneration does not bring the old form back.

A test should build each of these four attribute arrays and check the level carried by the UserLevelValidityAttribute: 1 for Sensor properties, Level and Distance 1, and 3 for Sensor properties 2. It should also check that the attribute still refers to _String_Parameters_LocalUserLevel. A behavioural check is also worth having. With the local user level set below and then at each threshold, the page should be hidden and then shown. That would catch any off-by-one in the mapping.